The "update" window that the main form opens is empty: it shows a bare right-to-left placeholder and says nothing. It should show the program's version and tell the user whether the vendor has published a newer one, so that users know when to update.

Today UpdateForm is a plain Form. It sets a title, right-to-left layout and a size, and nothing more. Its bool auto parameter is ignored. Some of the sibling About windows are also becoming short text windows, and InfoForm already takes a title plus lines of text, so I'll derive from it rather than hand-build labels. The body has two lines. The first is the version, read once from Assembly.GetExecutingAssembly() into a static field. The second is a message that depends on the update check.

When auto is true, the caller opened the window because a check already found a newer version. So I skip calling Versioning.UpdateVersionChecker.IsNewerVersion again and short-circuit to the "newer version published" message. Otherwise I ask the checker with the current version. I should still check what IsNewerVersion does when it cannot reach the vendor, since this window then reports "up to date". A test should pin both branches: auto true always says a newer version exists, and auto false follows the checker's answer.